Sampling a colour at a point that lies left of the image, above it, or past the right edge of a row does not return the fixed fallback colour. It reads the wrong pixel or runs outside the buffer. Any point outside the image on any side should get the fallback colour.

Right now SampleBgrColor computes the start of the row as (int)point.Y * stride and checks only that this offset is below bitmap.Length. That catches points below the image. It misses a negative Y, which gives a negative row offset that still passes. It misses a negative X, and an X at or past the row's pixel width, which spills into the next row's bytes or the row padding. Near the end of the buffer, those cases can index out of range. So the fallback colour (255, 255, 0) only covers one edge.

I want to keep the single guard and widen it: Y at least 0, X at least 0, and X below stride / bytesPerPixel, along with the existing row-offset check. Using stride / bytesPerPixel as the width limit is probably a bit loose if the stride has padding, so I'll note that. I also need to update both comments. Tests should pin down negative X, negative Y, X at exactly the row width, and a point just inside each edge still returning the real pixel.